When colour printing is turned off, PDF reports can still print text in colour. Whichever colour the first caller asks for at a given size and style gets cached and then reused for every later request at that size and style, so a heading or label can come out red or grey on a report that should be monochrome. Paragraph text should also take the paragraph's font reliably. With colour off, all text should print without colour, whatever order the fonts are requested in. Reports should look the same however they are generated.

GetFont builds a FontInfo key from size, style and colour, and drops the colour from that key when PrintColor is off. The font it then creates and caches is still built from the colour argument passed in, not from the key. So with colour off, the first call at a size and style decides the cached font's colour. A first caller asking for red makes every later caller at that size and style get red. The existing comment already describes this. The fix is to build the font from fontInfo.Color, so the key and the font always agree. I'd rather do that than add a second PrintColor check around the FontFactory call, because one source of truth can't drift. The stale comment goes as well.

When PrintColor is on, nothing changes, because fontInfo.Color is the colour passed in. A null colour still takes the overload without a colour. In the paragraph helper, I want to pass the text as a Chunk built with paragraph.Font. I don't want to depend on how Add(string) chooses a font after the font has been assigned to the paragraph.

While I'm in this file, I'm adding a constant for the bottom border used on thin separator rows. I'm also switching the Letter page size to the Letter member. That name probably matches what the rest of the project now uses, but it needs a quick build check. A test should set PrintColor off, then request a coloured font and then a different coloured font at the same size and style. It should assert that both come back without colour and are the same cached instance. With PrintColor on, two colours should give two distinct fonts.